When a grid row is expanded or collapsed, its new state is lost on the next request, so the grid falls back to its old layout. Rows under a self-referencing record can also end up out of order. Toggled rows should keep their state and appear in the right order.

Today ToggleRow flips the row's expansion. For a self-referencing table it may also expand child rows. Then it cancels pending callbacks and calls c(false) to work out the shown rows and pages again. Nothing records the row's new state, so a later request rebuilds the grid without it. The row manager's list also stays as it was. For a self-referencing record, the rows it shows were listed before the rows above them, so their order is wrong. I'll add a keepState overload that calls KeepExpandedState(row) when asked, and I'll always call aeq.RowManager.Refresh() before recalculating.

The existing one-argument ToggleRow passes true, so current callers keep state by default. Callers that restore state, probably during reload, can pass false to avoid writing back what they just read. KeepExpandedState already exists, so the storage of expanded state across requests does not need to be built elsewhere. Tests should cover three things: an expanded row stays expanded after a round trip, a self-referencing child appears right after its parent, and passing false stores nothing.